The test classes each carry their own copy of the same setup. The modes tests and the tutorial tests both hold an identical helper that writes a data folder for a returning player who has already won every level before a given one. The "close the daily bonus and the Facebook promo to reach the map" command prefix sits in the lives/store tests and is copied into the tutorials tests. When the save format or startup flow changes, every copy has to be edited, and they can quietly drift apart. There should be one shared definition of each that every test class uses.

Right now ModesTests.PlayerAtLevel and TutorialsTests.PlayerAt do the same thing. Each creates a folder with PlayerRun.NewDataFolder. Each writes a server.json whose user 1001 has CurrentLevel level-1, three stars and a 3000 highscore on levels 1 through level-1, and LifeTime and LastClaim set to now. Each also writes a PlayerPrefs.json that marks the seed as fetched and the Facebook promo as shown. The intent is that no daily bonus or promo pops up. Separately, LivesStoreTests.ToTheMap is a public const that LivesStoreRuleTests aliases, and TutorialsTests.ToLevelOne repeats the same literal text.

PlayerRun is already the shared runner that every test class calls, so both pieces belong there. I'll make AtLevel a public static that keeps the exact JSON, so seeded players look the same as before. I'll make ToTheMap a public const so ToLevelOne can still be a const built by concatenation. PlayerRun then needs System.Linq for Enumerable.Range, and the per-class copies and the alias in LivesStoreRuleTests go away. Every caller should switch to PlayerRun.AtLevel or PlayerRun.ToTheMap. Other test files probably have their own copies too and still need a look. No new test is needed: the existing modes, tutorial and lives tests already cover this, and they should pass unchanged.